The database helper's partial class files each use their own name for the same shared operation. Opening the connection is InitializeConnection in one place, Connect in another and ConnectToDataBase in a third. The status check is IsConnectionReady, IsConnected or ConnectionStatus. Error logging is LogException, ReportOnEventLog or ExceptionHandler. This makes the code hard to follow and easy to get wrong. I want every file to call one agreed set of names for connecting, checking the connection, logging, naming parameters and formatting columns. The behaviour, including the existing wait-and-retry logic, should stay exactly as it is.

This file has three read paths: one builds a column-name-to-string map, one builds a column-name-to-int map, and one collects table data as lists. Each path starts the same way. It calls InitializeConnection with _connectionString and dataSource. If IsConnectionReady is false it sleeps for 1000 ms, then checks IsConnectionReady once more before running the command. Failures inside the try block go to LogException. Further down, GetColumnNameAndFormat uses GetNameForTableColumn and DataTypeStringForCreation. None of these names match what the sibling files in Kernel.DataBaseHelper use for the same operations. The partial files are being brought onto one vocabulary: OpenConnection, IsConnectionOpen, Logger_HandleError, GetParamNameByProvider and the shared _conn field.

I could keep the old names as thin wrappers around the new ones. That would leave two names for one operation, which is the confusion I am trying to remove. So I am changing the call sites directly: OpenConnection, IsConnectionOpen, Logger_HandleError, and, for column formatting, FormatColumnName and ResolveColumnType. The control flow stays untouched. It is still one sleep and one recheck, and exceptions are still swallowed after logging. Unlike the history file, this file's reads take no lock and do not consult ConnectionError. I am not changing that here, because the goal is renaming, not new behaviour.

The edge cases all come down to keeping the old outcomes. A connection that is still closed after the one-second wait should still skip the query and return the empty dictionary or list. An exception thrown inside a reader loop should still be logged, and the finally cleanup should still run. GetColumnNameAndFormat should still join the name and the type with a single space.

Other code has to change with this. The declarations of OpenConnection, IsConnectionOpen, Logger_HandleError, FormatColumnName and ResolveColumnType must exist with matching signatures, probably in the shared base or connection file. Any remaining callers of the old names elsewhere in the project still need a search, or the build breaks. For tests, I would check that each read method returns an empty result when the connection cannot open. I would also check that an exception during a read is routed to the logger instead of being thrown, and that table-creation DDL produces the same column text as before for each column type.